When a street race is set up for a revhead spot, and the player has not yet beaten a revhead, no rival qualifies to take him on. Today setting up the race can then hang while it searches for an opponent forever. It should end instead: Charlie tells the player the car is not suitable, and the race is called off.

RaceManager.Instance.AddRace("StreetRace", false) looks for a rival that fits the spot's driverSkill. When r.driverSkill is Race.Skill.REVHEAD and the player has no revhead win, probably no candidate passes the filter. The search then keeps looking with nothing to break it off, so the call never returns. The fix probably belongs where rivals are picked. When the pool is empty, it should stop, show the existing "car_is_not_suitable" dialog, and cancel the race. It should not lower the skill bar or pick an unsuitable rival, because that would quietly break the rule for that spot.

The test reuses the pattern of the test above it. It runs AddRace on a Task, so a hang fails within 10 seconds instead of freezing the suite. It then asserts two things: a UI event starting with "Dialog " and ending with ",car_is_not_suitable" appears in uiEvents, and "Cancel" appears in raceEvents. The earlier test with an eligible rival ("dingo") still has to pass.